In the effect settings window, holding an arrow key on a slider keeps changing the value after the slider loses focus, for example when the user clicks another control or switches windows, because it never sees the key being released. The key repeat timer also outlives the window. And when saving on Close fails, the window stays open with no message. Repeats should stop on focus loss, and save errors should be shown.

Right now the repeat in `_keyDownTimer` only stops from the key-up path. If a slider loses keyboard focus while a key is held, it gets no KeyUp, so the timer keeps firing and the value keeps drifting. I'll add a lost-keyboard-focus handler that just calls `_keyDownTimer.Stop()`. Stopping an already stopped timer should be harmless, so it can be hooked to every slider. The markup that declares the sliders still needs the handler attached; I need to check where they are defined. In `OnClosedEvent` I'll dispose the timer next to the mouse-shield reset. That way a tick can't land on a closed window, and the timer's resources are released.

`Close_Click` currently swallows any exception from `EffectConfigTool.SaveConfig`. The window stays open, but the user never learns why. I'll catch the exception and show `ex.Message` in a MessageBox, and fix the doc comment to match. I'm not retrying or closing anyway: keeping the window open protects unsaved edits. Tests should cover three things. Focus leaving a slider mid-repeat stops value changes. Closing the window disposes the timer without errors. A save that throws leaves the window open and shows the message.